Several public method names across the game code are misspelled: SetTotalPointsProgresss, IsCheckpointAvaible, IsLevelUnlcokked, UnlockAchievent and GetNextDayFormattedCountown. They are awkward to search for and easy to mistype when calling them. We want them spelled correctly everywhere they are declared and called, including tests. Behaviour must not change; this is purely a naming cleanup.

In IngameGui, the in-game screen calls progressBar.SetTotalPointsProgresss in two places, both with the animate flag set to true. One call is in the setup path for normal stages, which starts from 0. The other is in Refresh, which uses the collected points. ShowStageInfo calls playStatsController.IsCheckpointAvaible to decide whether to show an empty message. Both names are typos that come from their declarations in ProgressBar and PlayStatsController. Since C# binds by name, I have to rename each declaration and every call site in one go, or the build breaks. The same applies to the other misspellings: IsLevelUnlcokked is used from GameController and LevelGrid, UnlockAchievent from the achievement and GUI panels, and GetNextDayFormattedCountown from MainMenuGui.

I could keep the old names as obsolete forwarding wrappers, but these look like internal project methods. A clean rename is simpler and leaves no dead aliases. UnlockAchievent is probably declared on a platform interface with several implementations, so each implementer needs renaming too. SaveManager and DailyEventController also need a check. I also need to search for any string-based or reflection references, such as SendMessage, Invoke or serialized UnityEvent bindings. Those would fail silently rather than at compile time. No new test is needed. The existing GameTests checkpoint test now uses IsCheckpointAvailable and should still pass unchanged.